The export-order tests carry their own private helpers for walking a form's controls and for answering the windows the program pops up during an export. That helper picks dates and ticks documents in the document list, answers Yes to questions and OK to messages. The export-invoice tests need exactly the same behaviour, and the import tests keep their own culture switch and simulated user. These copies drift apart and make each new test file re-implement the same user. I want one shared way for all test classes to answer these windows, with the export-order tests behaving exactly as before.

Right now the order-export test class has two private shared functions at its bottom. One is `Odpowiedz(f, numery)`. It returns False unless `ProgramStart.Gotowe(f)`. If the window is a `GT_ListaWyboru`, it sets the single combo box to index 0 (the "Nieokreślony" date). It then ticks every grid row whose `dok_NrPelny` is in `numery` by invoking the non-public `OnCellContentClick` through reflection, and presses "&OK". Otherwise it clicks a button reading Yes, or failing that OK, and returns False if neither exists. The other is `Wszystkie(Of T)`, a recursive collector of controls of a given type.

The invoice-export tests already call the same kind of answer, `Odpowiedz(f, Nothing)`, when switching modes. Keeping a private copy per class means any fix to the picker logic has to be made twice. So the helpers belong in the shared `TestPomoc` module, next to `Odpowiadacz` and `ProgramStart`. The shared version is named `OdpowiedzNaLiscie`, which says what it is for: the export jobs' document list. Alongside it goes `Wszystkie`, now public and returning `List(Of T)`, plus a small `Przycisk(f, tekst)` that finds a button by its text with the access key stripped.

I could have made the private copy in this class public and referenced it from the other test classes. But a test class is the wrong owner for a cross-cutting helper. The module is already imported everywhere the tests run, so callers get it unqualified. That is also why every call site here only changes the name, from `Odpowiedz` to `OdpowiedzNaLiscie`: in the filter for "Utwórz pola automatyczne", in the `fm_DokLpZam` mapping reader, in the document-adding helper and in `Generuj`. Local uses of `Wszystkie(Of Button)` and similar keep compiling against the module function. The return type changing from `IEnumerable(Of T)` to `List(Of T)` only narrows it, so `.Single` and `.FirstOrDefault` still work.

There are edge cases to keep. When `numery` is Nothing and a `GT_ListaWyboru` shows up, `numery.Contains` would throw. That is the same as before, and I'm not changing that behaviour in a move. The Yes-before-OK preference must stay, because a question that also has an OK-like button must still get Yes. Writing it as `If(Przycisk(f, "Yes"), Przycisk(f, "OK"))` keeps that order. The button text comparison still strips "&", while the list's OK button is still matched exactly as "&OK", as it was.

Other things move at the same time. The import tests' private `KulturaPolska` and their simulated user move into the module too, as `KulturaPolska` and `UzytkownikImportu`, so those classes need their references updated. The invoice tests drop their `Porzadek` guard in the using statements. What that means for cleanup between tests probably deserves a look, but it is outside this file. I should also check that no `Imports` here becomes unused, for example `System.Reflection`, which the removed helper needed.

For tests, there is nothing new to assert. The existing export-order tests must pass unchanged. That pins that the shared helper answers the document picker, ticks the right numbers and clicks Yes or OK exactly as the private one did. Running the invoice and import suites alongside confirms the shared versions serve them identically.